In the Dialog class, the local variable declarations in ShowWindowsMobileOptimized are split oddly across lines. Comments sit between the type and the variable name, and one comment line is badly indented. Form_Activated also has a needless (object) cast in its comparison. The code should read cleanly and be easy to maintain, with no change in behavior.

In ShowWindowsMobileOptimized, the caption, newCap and dlgResult declarations each put the type on one line and the name on a later line. For caption and newCap, a comment sits in between, and one of those comments is pushed to column zero. It compiles, but it is hard to read and easy to break when editing. I'll join each declaration onto one line and move the comment above it, so "save the text to restore it later" stays with caption and "temp. text" stays with newCap. Only whitespace and comments move, so the logic stays the same.

In Form_Activated, the check compares sender to (object)_topForm. Sender is already typed as object, so the cast adds nothing, and the comparison is still a reference comparison without it. Behavior is unchanged. The EditMenu fields have the same split-declaration problem, but there only the comments move above each field and the declarations stay split. There is no new behavior to test. A build, plus a quick check that dialogs still keep focus and restore the caption, is enough.